The ScheduledTask API tests are looser and harder to read than they should be. Several checks only assert that a response contains a fragment, so they would pass even if extra items or fields crept in. Every task is forced onto a loopback port URL, even in tests that never call it. The run-now test goes through a roundabout dance just to pick a port for its stub server. I want the tests tightened to exact expectations wherever the JSON is fully known, and simplified so each test reads plainly. Coverage of host and admin routes, the policies, logging and scheduling should stay the same.

Today the helper that creates a task takes an int port and builds the job URL as a loopback address on that port. So every caller passes a number, usually 1, even where the URL is never requested, as in the task-group test. The run-now test opens a TcpListener on port 0, reads back the assigned port, stops it, then starts an HttpListener on that port. It is a lot of ceremony for a stub that answers with a closed response. I want the helper to take the URL itself. Tests that never fire the job can then pass a dummy like "u", which the jobs CRUD test already uses. Tests that do fire it can say exactly where it goes.

For the run-now test, I have the HttpListener listen on a fixed loopback port, 5071, and drop the TcpListener along with its sockets import. The foreach then pairs URLs with expected log prefixes rather than pre-created task ids. Each task is created inside the loop, so the table reads as "this URL yields this log". The successful case still expects isSuccess true and the "200 OK" message. Port 1 still expects false. One thing to keep in mind is that a fixed port has to be free on the machine running the tests. If it is taken, server.Start throws and the test fails at that point rather than later.

The jobs CRUD test uses Contains on the host page and then compares host detail against admin detail. That comparison proves the two routes agree, but not what either returns. Since the job's JSON is fully known (name, url, id), I build that string once. I assert Equal on the admin page result with totalCount 1, and Equal on the admin detail. After the delete I check for a 404 on the host detail route. That way both route families are still exercised: host for create, update and delete, and admin for reads. The "other" job does not match the "week" filter, so totalCount 1 holds exactly.

In the task-group test, the group page JSON is fully known too, so Contains becomes Equal. The tasks page is different. A task's JSON carries a jobId, cron and probably more fields whose order I don't want to hard-code. So instead of two Contains calls and two requests, I use one Assert.Matches. It requires totalCount 1 followed somewhere by the created task's id. This still pins down that the GroupId filter excludes the second task, which lives in its own group.

Alongside this I rename the policies test to PoliciesAndInputRulesRefuse, which is shorter. I also drop the comment on CallAsync, since its signature already says what it does. The schedule test just passes the port-1 URL explicitly, because it only cares that runs are logged, not that they succeed. In the service code, a few comments get trimmed or reworded in the same spirit, and the empty resource class collapses to one line. No behaviour changes there.

What the tests should pin down after this is the same ground as before, stated more strictly. That means exact page and detail JSON for jobs, exact page JSON for task groups, and GroupId filtering on tasks. It also means success and failure log entries from run-now, and the scheduler's pause and resume behaviour. None of those assertions should pass on a response carrying unexpected extra items.